Several row-id lookup methods in the rennoVex data layer hold a string row id in a local called iRowId. The "i" prefix implies an integer, which misleads anyone reading the code. The local should be renamed to follow the string-prefix convention the other locals use, with no change in behaviour.

Each of these methods fills a DataSet through a MySqlDataAdapter. If at least one table comes back, it reads Rows[0][0] with ToString() into a local and returns it. An empty table throws and ends up in the catch. The finally block clears the local, which does not change the value already being returned, and then disposes the DataSet, adapter and command. The local is a string, but it is called iRowId, while its neighbours oCmd, oDA and oDS all use a prefix that matches their kind.

I'll rename it to sRowId rather than change its type to int. Callers probably expect a string, and a type change would ripple outward. The rename has to cover the declaration, the assignment, the return and the finally clear in every copy of this method, including files beyond this one. No test should change, because behaviour stays the same. The existing tests only need to keep passing, and a build confirms that no reference was missed.